Adding a configuration and updating one each carry their own copy of the logic that converts a constraint value from display units before storage. The two copies already differ in form: one keeps the explanatory comment and an intermediate variable, the other is inlined. They could drift further and give different stored values for the same input. Both paths should share one conversion, with unchanged behaviour, so that any future fix happens in one place.

Today the add path looks up the quantity in quantityByQuantityId whose key matches configurationToAdd.Constraint?.QuantityId. If it finds one, it runs ConvertFromDisplayUnit on the value cast to double? and casts the result back to decimal?. If there is no match, the value stays as received. The update path does the same against GetQuantitiesByWorksiteEntity(worksiteEntity) for configurationToUpdate, but it is written inline with a shorter comment. The logic is identical, so the duplication is the only problem.

I'll pull this into one private static helper that takes the configuration entity and the quantity dictionary. It sits next to the other private helpers in the partial WorksiteRepository class. It can be static because it touches no instance state. Each caller keeps deciding where its dictionary comes from: the add path passes its existing quantityByQuantityId, and the update path passes GetQuantitiesByWorksiteEntity. I'm not moving the lookup into the helper, because the two sources differ. Edge cases must stay as they are. A null Constraint yields a null key, so nothing matches and the value is untouched. A missing quantity also leaves the value untouched. A null Value goes through as null. Tests should pin down three cases for both add and update: a converted value when the quantity matches, an unchanged value when no quantity matches, and an unchanged value when there is no constraint.